When several label definitions match a kitting item, the override label is sometimes the wrong one. A group-only definition can beat one naming the exact stock item if its group ID is larger. The label for the specific item should always win, then the group, then the generic one.

The kitting code keeps definitions whose ProductGroupID and StockItemID are each 0 or equal to the item's own value, and whose Target matches. It then sorts them by ProductGroupID + StockItemID descending and uses First() as OverrideLabel. Adding two unrelated IDs does not measure how specific a definition is. A group-only definition for group 50 scores 50, while item 12 with group 0 scores 12, so the less specific one comes first. The same sum ranking appears in the works-order, stock-transfer and POP return screens, so I am fixing all of them the same way. In POP the sum also includes the numeric Target.

Because the filter limits each ID to 0 or the item's own value, any nonzero ID sorts above 0. Sorting by StockItemID descending and then by ProductGroupID descending therefore gives item-and-group, then item only, then group only, then the 0/0 wildcard. In POP, Target becomes a third tiebreaker. I will also update the comments that describe the sum. A test should check that an item-only definition beats a group-only definition with a larger group ID.